The comments in the customer statements string keys point readers to internal design documents and tickets: ADR-0009, ADR-0010, ADR-0018 and KC-1-14. Not every reader can open those, and one comment breaks off in mid-sentence. Each comment should explain itself in plain words, with no document or ticket codes. The string keys themselves must not change.

CustomerStatementsStringKeys has three comments that cite outside references. The ChooserNotice summary ends with "(ADR-0010, ChooserNotice)". The header over the three figures cites ADR-0009. The header over sales, returns and purchases says KC-1-14 owns the named joins and ADR-0018 the statement detail, and its second line stops at "behind" with nothing after it. Those codes mean nothing to someone who cannot open the documents, and the truncated line reads as broken. The neighbouring key files for expenses, customer-seller and the customer page are getting the same cleanup, so this one should match them.

I keep the explanation each comment already gives in plain words. For example, "the sign is never in a number; the reading below them names the visitor's position in words" stays. Only the citations and the dangling second line go, and the sales header shrinks to its first clause. I will not try to rewrite what the ADRs said, since the remaining words already explain the intent. No ResourceKey.For string changes, so nothing at runtime changes. A build is enough to check it, along with a search of this file for any other "ADR-" or "KC-" codes.